The cab test rig has no fake geometry for the roof hatch, the hatch handle or the tailgate. Tests cannot aim at these parts or interact with them. The new gun tests need them: opening the hatch from the driver's seat, standing up in it, and firing the turret.

CabRig holds a static table of named parts with local positions. It already covers controls like Ctrl_Ignition, Ctrl_SteeringWheel and Trunk_Lid, and Turret_Gun sits at (0, 2.0, -0.3). The gun test calls AimAtPart("Ctrl_HatchHandle", …) and expects "Open roof hatch : [E]". Then it aims near the hatch to get "Stand up in the hatch : [E]". So the rig has to build Hatch_Roof and Ctrl_HatchHandle. The TruckController probably looks them up by name. I'm adding Tailgate at the rear as well, since the controller probably expects it, though I should check that.

I'm extending the existing table rather than building these objects inside the test, so every test gets the same cab layout. I'm placing Hatch_Roof at (0, 2.1, -0.36), just above and near the turret. The handle goes at (-0.35, 1.75, -0.35), low enough to reach from the driver's seat. The tailgate goes at (0, 0.8, -2.6), just behind Trunk_Lid. The names have to match exactly. The test should pin down the tooltip text for each step and confirm that seat 4 ends up occupied.